When several TimberEvent trees share one GameNumber (gameCount), each tree's Update advances the shared timberTimeCount, so the felling timer runs faster the more trees there are. The timer should advance once per frame, driven only by the tree whose trigger started it.

Right now Update on every TimberEvent checks only gameCount.timberNumber == 1 and then adds Time.deltaTime to gameCount.timberTimeCount. Because gameCount is shared, each instance in the scene adds its own delta. With two trees the clock reaches 21 and flips timberNumber to 2 in half the time, and every window keyed off timberTimeCount shifts with it. I will gate the increment on showPlane == 1 as well, since showPlane marks the tree whose trigger actually started the event. The other choice would be to move the clock's update onto GameNumber, but that changes ownership. The showPlane flag is already there and already has this meaning.

The test in TreeFellingRunsItsTimedSequence then has to create the second TimberEvent at the start, before any frames run, so it is present while the first tree's timer ticks. That pins down that the expected timberNumber transitions still happen on schedule with two trees sharing the clock. The later part of the test, where the second tree is activated through UITimberEvent, stays as it is.